The autocomplete code for calendar expressions no longer builds. It still calls members of the object-definition scope and its helpers by names they no longer have: the current-object accessor, the definition listing, token references, the project lookup, table find, the hierarchy walk, the property listing and the parent lookup. Other parts of the model now reach these through different names. The completion providers need to compile against that surface and keep offering the same choices, markings and lookup results. Today the editor's suggestions and name resolution for objects, tokens, child elements, tables and properties are broken.

The completion providers in this file take an ObjectDefinition scope and build lists of AutoCompleteChoice. One scope is captured in the instance, the other is passed per call. The code lists definitions through a filter that leaves out the definition bound to the current object's nested collection. It also lists token definitions, and child ElementDefinitions when there is a current object. In the flag-driven helper it walks the object hierarchy, showing non-public elements only when IncludeStates is set, and offers only object-reference properties. Name lookup tries, in order, a project definition by name, then an element, then a child definition, then a table. It uses CurrentObject, GetDefinitions, GetTokenReferences, GetProject, GetScheduleHelper().Find, ObjectHierarchyExecute, GetProperties and ObjectDefinition.GetParent, and none of these names resolve any more.

The cause is a renaming across the model. The neighbouring code already calls GetQueryHelper() in place of the library lookup and GetScheduleHelper().FindTable. Properties are reached through GetRootPropertyGroup(). So I move each call site to the current names: Context for the current object and GetTokenList for tokens. The definition filter, the hierarchy walk and the parent lookup each move to their current counterparts as well. The member that takes the definition predicate has a name that suggests scope disposal, which is unclear. I only rely on it returning the filtered definitions as an enumerable, and I should confirm it does not need disposing when used in a foreach this way. I am not adding an adapter that keeps the old names alive on ObjectDefinition. The rest of the project has already moved, and a shim would keep two vocabularies around.

Behaviour has to stay exactly as it is, including the quirks the comments record. ObjectCompletionBase still guards child elements with a null check on the current object. The flag-driven helper still enumerates children even when it is null. One lookup path still uses the call's scope and throws on a null scope. Tables still come from the captured scope. The case-insensitive match still uses IsSameIgnoreCaseAlt. I am keeping the choice icon indices, SetMarked and SetPreferred calls, and the IncludeTables and IncludeStates checks as they are.

Two substitutions carry semantic risk that I still need to check. First, I need to confirm that the properties reached from the root property group are the same set the old GetProperties returned. Otherwise the object-reference list could grow or shrink. Second, the parent lookup in the last provider now goes through a definition lookup on the context. The cast to ElementDefinition throws if the result is some other type, and a null result falls back to all definitions in scope. I need to check that the new lookup returns the same element the old parent lookup did, or the member-completion root will change. FindTable should also return null rather than throw for an unknown name, because the caller relies on a null check.

Other files in the project are moving the same way. ObjectReferenceProperty switches to GetQueryHelper for Resolve and GetDefinitionByName, and the state-reference code switches to GetScheduleHelper().FindTable. My edits should stay consistent with those. Any other caller of the old scope names probably needs the same treatment, and a project-wide build will show where.

Tests should fix the completion output for a scope with and without a current object. They should check that the nested-collection definition is excluded, that tokens and children appear with their markings, and that non-public elements appear only with IncludeStates. They should confirm that only object-reference properties are offered, and that name resolution keeps its order of definition, element, child and then table. One more test should cover the root used by the member-completion provider when the context's definition is null.